When a purchase-return (购进退出) bill is audited and it has more than one line for the same goods, the stock cost comes out wrong. Each line works out the new average cost from the goods record as it stood before the audit, so only the last line's figure is kept and the earlier returns are lost. The audit should remove every line's return from the cost in turn. For example, stock 20 at cost 2 with 10 and then 5 returned at price 1 should leave 5 units at cost 5. This matters because the wrong cost carries into later pricing and stock valuation.

For each line of the bill, the audit loop reads the goods record with rtnService.GetGoodModelByGoodCode. It then computes costNew as (old cost × stock − price × quantity) / (stock − quantity). On the retail branch the old cost is RetailCost, or NewRetailPurcPrice when RetailCost is zero, and the stock is RetailStkQty. On the whole-unit branch they are Cost, or NewPurcPrice, and StkQty. When costNew differs from costOld, it queues a goods update through GetGoodModel and a hidden log entry, and then it adds a batch record of type 3.

The bug is that every line starts from a fresh read of the database. None of these writes are applied until the audit runs after the loop, so every line for a given goods sees the original cost and the original stock. With two lines of one goods, the second line's cost ignores the first return. Both updates go into lstGood, and the final cost probably ends up as the second line's figure alone. The stock the formula divides by is also too large, because the first line's quantity was never taken off it.

The fix is to carry state across lines of the same goods. I'll keep a dictionary keyed by GoodCode so every line of a goods shares one JXC_Good_BaseInfo instance. After each line I write costNew back into it, as RetailCost or Cost depending on the branch, so the next line's old cost is what the previous line left. For stock, I'll keep a separate running total of quantity already returned, keyed by GoodCode plus IsRetailUnit, because retail and whole-unit stock are separate figures. The stock each line uses is the fetched RetailStkQty or StkQty minus that running total. I prefer not to change the fetched stock fields themselves here, so anything that still reads gm's stock gets the database figure. The audit path in the other form does reduce the model's stock directly, which works there too. Both approaches give the same per-line arithmetic.

The zero-divisor guard has to use the remaining stock as well, not the original. Otherwise a second line that takes the last remaining units would divide by zero, or would fail to hit the zero case. The running total is updated after the cost is worked out and before the batch record is built. That way a line never counts its own quantity twice.

Because the shared record carries the updated cost, costOld for a later line is the previous line's costNew. The "costNew != costOld" check and the hidden log then record each step as a change from the step before. Once the first line has set a nonzero cost, a later line no longer falls back to the purchase price.

A test should audit a bill with two lines of one goods through this form and pin down the stored cost. With stock 20 at cost 2 and returns of 10 and 5 at price 1, the result should be (40 − 15) / 5 = 5. The existing test does the same for UcRtnOutEdit, and I can model the new one on it. It would also help to cover a retail line and a whole-unit line of the same goods, to check that their quantities stay separate.